ArtifactsInfo tracks which slot an equipped artifact sits in, but nothing in the client needs that. The slot field, its property and the slot argument on equip only add state that has to be kept in step with the server for no benefit. Artifacts should just record which hero holds them, so the model stays lean and equip and unequip handling stays simple.

Right now ArtifactsInfo keeps a slot next to charSeqNo. SetData copies item.slot when item.charId is above zero and sets -1 otherwise. SetEquip(charSeq, slot) stores the slot only for a positive charSeq and falls back to -1 otherwise. The value is exposed through a Slot property. Equipped state comes from the hero seq alone, so the slot is extra bookkeeping. I could keep the field and just stop reading it, but a value that is set and never used tends to drift from the server. I'll remove it completely: the field, the Slot getter and the slot parameter, so SetEquip takes only the hero seq and a charSeq of 0 still unequips. I'll update the doc comments on the class, SetData and SetEquip to match.

The ProtocolController callers need updating. The equip handler passes charSeq alone, and the unequip-all loop calls SetEquip(0). Any other reader of Slot will no longer compile, so I'll let the build find them. Since BS.Item still carries slot, ignoring it in SetData is fine. A test should show that SetData and SetEquip still set charSeq correctly and that Equiped follows whether charSeq is positive, including SetEquip(0) clearing it.